The criteria editor's save validation does not build. Before saving, it runs three checks: a template may only be a root element, only a template may be a root element, and an indicator cannot be a child of another indicator. Each check lists the offending criteria in a message box. The expressions that build these lists cast the sequence of names back to a sequence of `CriteriaVM`, so the string conversion after it cannot compile. The code needs to build, and each check must keep working as before: the dialog shows the offending names, "Yes" ignores the error and saves, and "No" stops the save.

Three validation blocks run before a save. Each collects the offending criteria into an array: `source1` holds templates that are not at the root, `source2` holds actual non-folder root elements, and `array2` holds indicators whose parent is also an indicator. If the array is not empty, the code shows `DXMessageBox` with a fixed Russian heading and the offending names, one per line. The list is cut with `Truncate(300, false)`, and the buttons are `MessageBoxButton.YesNo`. A "No" answer makes the method return false, and a "Yes" answer lets the save go on.

The problem is the same in all three places. The names come from `Select<CriteriaVM, string>(...)`, which yields `IEnumerable<string>`. That result is then explicitly cast to `IEnumerable<CriteriaVM>`, and `ToArray<string>()` is called on it. The compiler accepts a cast between two interfaces, but `ToArray<string>` needs an `IEnumerable<string>` receiver, and an `IEnumerable<CriteriaVM>` does not convert to one. The file therefore fails to build. Even if the cast somehow got past the compiler, it would throw at run time when the dialog is about to be shown, because a sequence of strings is not a sequence of `CriteriaVM`. In the first and third blocks, the cast on the source array before `Select` is harmless and correct. Only the outer cast on the projected result is wrong.

The fix is to remove that one bad outer cast in each of the three message expressions and leave everything else alone. I could rewrite each call more cleanly. `string.Join` has an `IEnumerable<string>` overload, so the `ToArray` and the leftover casts could go, and the extra parentheses could be collapsed. I'm keeping the change minimal on purpose. The heading text, the separator, the 300-character truncation, the 15-character truncation of the parent name in the first check, and the Yes/No handling all stay exactly as they are. The surrounding parentheses become redundant, but they are harmless, and keeping them keeps the edit small and easy to review.

Some edge cases are worth keeping in mind. The message runs only when the array is not empty, so an empty join never reaches the dialog. In the first check, the parent name comes through `GetData()?.GetCriteriaParent()?.Criteria_Name?.Truncate(15, false)`. If any link is null, the string concatenation treats it as empty, so the line reads " -> name" and nothing throws. The truncation to 300 characters is applied after the join, so a long list is cut mid-line. That was already the case and is acceptable here. For `source2`, the array is used directly as the receiver of `Select`, so no cast is needed at all.

I should search the rest of the project for the same pattern: a `Select` into strings followed by a cast back to the element type before `ToArray<string>()`. Such code fails the same way, and similar validation code elsewhere probably deserves a look. The other new files in this set, such as the register base control and the planning and offer-price windows, don't touch these checks, so nothing there needs adjusting for this fix.

For testing, the first requirement is that the project compiles. Beyond that, the behaviour to pin down for each of the three rules is this. A tree that breaks the rule produces a dialog that lists the offending criteria names, one per line, with the parent name shortened in the first check. Answering "No" returns false and nothing is saved. Answering "Yes" lets the save continue. A tree that breaks none of the rules shows no dialog at all.